Several test comments point readers to numbered sections of a jobs document ("JOBS.md 2", "JOBS.md 3", and so on). Those numbers say nothing on their own and go stale whenever the document is reordered or renumbered. Each comment should instead open with the plain name of the feature it covers, so it stays meaningful without the document.

In this import test class, the comments above the folder-import tests start with "JOBS.md 2:". The one above UnregisteredLibraryStopsImportingAtItsCap starts with "JOBS.md 2, the import cap". The same pattern appears in the memory card, watched folder and scene collection tests. The number is the only link between a test and the feature it describes. I am not sure the document keeps a stable numbering, and a reader has to open it to learn what "2" means. I will replace each prefix with the feature's own name, such as "Import from a folder", "Import from a memory card", "Watched folders and live albums" or "Scene collections". Where the comment already names its topic, as with the import cap, I will just drop the reference. I considered test traits or categories, but that adds machinery for what is only documentation, so plain comment labels are enough.

The rest of each comment stays word for word, because it already describes the behaviour. I need to search the whole test project for any remaining "JOBS.md" references so none are left behind. Nothing executable changes, so the existing tests only need to build and pass as they do now.